The click-throttling field and the history "show" handler in the forms have unclear names: lastGetSmTime guards every button, and Copy_Click only displays the selected entry. Rename them to say what they do, and keep the UI tests that reach them by name working.

Today both forms keep a double named lastGetSmTime, which click2Fast compares against the current milliseconds since 1970 and rejects clicks within 2000 ms. It is also reset to zero before retrying after a re-sign-in, so it throttles all clicks, not just fetching a message. The history context menu's "显示" item is wired to Copy_Click, which only pops up a MessageBox with the selected item and copies nothing. I rename these to lastClickTime and showHistoryItem_Click. While there, I tidy ccc into receiveDots, fix the clickTooFase typo, and write the hex literals as 16 and 1970. Behaviour stays the same.

The tests bind to these members by name. notTooFast sets the private field with reflection, and another test raises the handler through Ui.raise. Neither is compile-checked, so both strings have to be updated here or the tests fail at run time. No new test is needed. The existing test should still show the history message, and notTooFast still has to zero the throttle.